Door-state requests fail to reach the right device server handler. The DoorType switch in the MBP0000_0001 processors matches on ObjectType values that no longer line up with the door types the device tree assigns. Every processor should match the same door types so commands and replies reach BH804, S7, DK402 and F390 devices again.

In this processor the switch on devItem.DoorType picks a server handler by ObjectType.BH804, S7, DK402 and F390, and anything else falls to default. The sibling processor that already uses F390CommDevice shows the case labels have drifted apart between files. The door types that devices are probably tagged with are BHCommDoor, S7Door, DK402Door and F390CommDoor, so the current labels probably never match and no handler is chosen. I want one set of names across all the processors. I am not adding a lookup table, because each handler type is a generic argument to GetServerHander and the per-file switch keeps that explicit.

The same rename is needed in the BH804-only equality check in another processor. Two other processors also change their tree filters from ObjectType.Door to MJNetDevice, though that filter tests the node's Identity.TypeID, not whether ObjectInfo is actually an MJNetDevice for the `as MJNetDevice` cast. A test should check that each of the four door types resolves to its own handler type, and that any other DoorType still takes the default branch.